The memory-database search session code no longer builds. The doubly linked list support in DorviNo has been reorganised: its types now live inside a containing class rather than a namespace of their own, and the list manager, list-state flags and search fiat record have new names. The search API is reached the same way. This file still imports the old namespaces and uses the old type names. It should compile against the new layout and keep its list-structure checks and fiat walks exactly as they are, so consistency checking of the search lists keeps working.

Today this file imports DorviNo.DhDbDubbelLinkedList and DhDbZoekApi as namespaces, plus TorleVel. It declares the three reusable list managers from DhDbZkEboRec (ZkEboKandidaatListREUSE, ZkEboFamilieDownListREUSE, ZkEboPassieveBronListREUSE) as DhDbManagerRec. It calls TestListStructuur with DhDbListToestand flags, both on those managers and on the bot session's MainZkEboRecList, BronZkEboRecList and ZkBoRecList. When it walks OnderFiatSet and BovenFiatSet it casts each MemberRow entry to DhDbZkFiatRec before reading OwnerOnderEbo or OwnerBovenEbo.

The cause is outside this file. The list code is now nested in AldeRenDubbelLinkedList, and the manager, state enum and fiat record are AldeRenManagerRec, AldeRenListToestand and AldeRenZkFiatRec. DhDbZkEboRec now derives from AldeRenElementRec, and its static REUSE fields are typed AldeRenManagerRec. DhDbZoekApi is probably now a static class under DhDbData rather than a namespace, so a plain using directive for it no longer resolves.

Because the containers are now classes, the right fix is a using static directive for DorviNo.AldeRenDubbelLinkedList and another for DhDbData.DhDbZoekApi. That brings the nested types into scope without qualifying every use. The other search-session file that declares kandidaatStack spells out DorviNo.AldeRenDubbelLinkedList.AldeRenManagerRec in full. Doing that here would work, but it is noisy across the many TestListStructuur calls, and the record file already uses the static-import style. I'm also dropping the TorleVel import. I believe nothing here needs it any more, but the build will confirm that.

The edits are mechanical and must not change behaviour. Each TestListStructuur call keeps its flag unchanged. WelGevuldNergensIngevoegd stays on the kandidaat and familie-down managers, on MainZkEboRecList and on ZkBoRecList. WelGevuldIngevoegdZonderParent stays on the bron manager. BronZkEboRecList keeps WelGevuldIngevoegdZonderParent combined with EersteElementStaatOpParent. I need to be sure the new enum keeps the same member names and is still a flags enum, so that the bitwise OR means what it did. The casts to the fiat record must target the same runtime type that OnderFiatSet and BovenFiatSet hold. Otherwise the cast throws instead of failing to compile, so I should check what those sets actually store now. The comment saying the lower owner is always a search record, and the asserts MEMDBZS_TSTCZKGRE_ONDREBO and MEMDBZS_TSTCZKGRE_ONDERBED, stay as they are. So does the null handling for a missing upper owner during build searching.

Other files have to move in step. Those are the DhDbZkEboRec declaration, the propagation code in VerbindEbosMetOrUP and DunOirsUit..., and the result-delivery partial of DhDbMemDbpZoekSessie. That partial also uses the static import and the DhDbData namespace. I should grep the rest of the project for leftover DhDbManagerRec, DhDbListToestand, DhDbZkFiatRec and namespace imports of DhDbDubbelLinkedList, because a single missed file breaks the build.

For testing, the build itself proves the names resolve. Beyond that, I want a run of a search that exercises this consistency check on a populated session. It should go through the bot loop that checks the three session lists, and through the lower and upper fiat walks. The test should pin down that TestListStructuur accepts the same states as before: managers filled but not inserted anywhere, and the bron list inserted without a parent with its first element on the parent. It should also show that the fiat casts succeed on real data, including the case where an upper owner is missing.